The transfer screen under ePOS.GUI.MainPanels.Transfer no longer matches the signatures of the helper and database methods it calls. Releasing receipt locks, applying a split transfer, clocking a user in and opening a table by number are all written against parameter names and overloads that the current MainHelper and DbRestaurant do not offer. As a result the panel does not build. Please bring these calls in line with the current API. The transfer flow should keep its behaviour: unsaved tabs are not unlocked, and the audit trail still records the executing user and the target user.

The transfer panel releases locks in two places: the cancel/discard path and the path after Func_Apply_SplitTransfer. Both build receipts_to_release from SelectedReceipts, keeping only ids other than Guid.Empty, and both call DbRestaurant.DeactivateReceipts. They pass named arguments: receipts, use_forced_deactivate set to true, two more forcing options, and create_old_receipt_file_data set to false. The current DeactivateReceipts takes dbScope and a list named allreceipts, so those named arguments no longer bind. I want to keep the Guid.Empty filter exactly as it is, because that filter is what stops tabs created on this screen but never saved from being treated as locked. I will change only the call and pass dbScope null with allreceipts.

Because the forcing arguments are gone from the call, the comment saying the release is forced so that it succeeds when another user started the activation is no longer backed by anything at this call site. I will drop that sentence and leave the part about skipping unsaved tabs. Whether the current DeactivateReceipts releases a lock held by another user, and what it does about old-receipt file data, still needs a look in its implementation. I will not guess either way in a comment.

The other mismatches are mechanical. Func_Apply_SplitTransfer now names its flags handleAuditTrial, auditTrialExeUser and transferUser instead of use_audit_trail_on_items, user_that_started_fn and to_user. I will keep the values: true, AuditTrailExeUser and x.SelectedUser. Both call sites of Func_Apply_SplitTransfer need the same update. Func_Clock_In no longer accepts a parameter called to_user, so I will pass the user positionally. Raw_Table_Open_By_No needs an explicit argument, so I will pass null. That matches how the restaurant panel now calls Func_Clock_In(null) and Func_Clock_Out(null). I could add overloads in MainHelper that keep the old names, but other panels are already being moved to the current signatures. Keeping two shapes of the same methods would only spread the confusion.

The surrounding flow stays the same. After the release, the selection is still cleared, so a later Deactivate or Cancel finds nothing to unlock. On the success branch of the apply, the selection is still cleared before leaving. The clock-in success branch still calls SetUserAdditionalFields with the same user. When Raw_Table_Open_By_No returns null, the method still returns.

For testing, I would pin down four cases. Cancelling a transfer with a mix of saved receipts and new Guid.Empty tabs should call the release only for the saved ids. Applying a transfer should write audit entries that carry AuditTrailExeUser as the executor and the selected user as the target. Clocking in from the transfer screen should update the button's user fields. Opening a table by number and cancelling the prompt should leave the screen unchanged. I would also add a case where another user still holds the receipt lock when the transfer is cancelled, so the release behaviour there is observed rather than assumed.